The swaying-object script writes the degrees-to-radians factor as a bare literal, 0.017453292f, in two places: the dead-zone constant and the tilt target angle. Readers can't easily tell what it means, and a typo could slip in. The conversion should be named and readable, with behaviour unchanged.

YureruObject converts degrees to radians by multiplying by 0.017453292f in two spots. One is plus_minus, the 3-degree dead zone. The other is GradientUpdate, where Input.acceleration.x times yureru_max_angle becomes target_angle. The number is correct, but nothing says what it is, and the same factor is repeated elsewhere in the project (written as 0.0174532924f), e.g. EiObject's tilt-to-radian step. Unity already offers Mathf.Deg2Rad for this, so I'll use it rather than add a local constant that would copy the engine's own.

plus_minus is a const, so its right-hand side must be a compile-time constant. Mathf.Deg2Rad is declared const, which keeps the expression valid; I should confirm it compiles. Deg2Rad's value matches the literal to float precision, so the dead-zone bounds and target_angle should come out the same. A test can check that plus_minus still equals 3 × Mathf.Deg2Rad and that a given acceleration.x still yields the same target angle as before. EiObject's conversion is worth the same treatment.